When the batch-code string is built and written back into each application record, it comes out wrong. A record's existing KS_PC value only gets appended when it already contains the current table's three-character prefix, which is backwards. Also, once appended, the string carries over into the next rows of the same table and keeps growing. Each record should get only its own correctly combined batch code.

For each table name in tgx_tbl, the loop takes the first three characters of the table name into kusnm_type once, before walking the rows from get_BZ_num. For each row with a real Apply_cert_time it then looks at the matching record's KS_PC. If that value is longer than 2 and contains kusnm_type, it appends "◎" plus the KS_PC and passes the result to update_record. Two things go wrong. First, the check is inverted. A record that already carries this prefix gets the prefix repeated, while a record without it never gets it merged. Second, kusnm_type is a reassigned variable outside the row loop, so every later row in the same table builds on what the earlier rows appended.

I flip the test to !Contains and move the Substring(0, 3) inside the per-row loop, so each row starts from the bare prefix. Resetting at the top of each row seems clearer than undoing the change after each update. A KS_PC of length 2 or less still gets only the prefix. The other scoreManage file has the same logic with pc_short and KS_PC_new and needs the same two fixes. A test should feed a table with two rows whose records have KS_PC values, one with the prefix and one without. It should check that each update_record receives either the bare prefix or prefix◎KS_PC, with nothing carried over between rows.